The "First night" achievement is too easy: players earn it just by winning the opening level of the campaign, so it rewards almost nothing. Replace it with an achievement for surviving the third night of the campaign, with a matching name and description, so the milestone means real progress.

Right now the achievement list in Assets builds a LevelWonAchievement called "FirstNight" whose levelName is Campaign[0]. A separate multi-line text table gives each achievement's id, display title and description, with "FirstNight, First night, Survive the first night". I need to point the achievement at Campaign[2], the third entry, and rename it to "ThirdNight" everywhere. Just changing the index would leave a misleading id and text, so I'll rename it instead.

The id has to match in both places, because the text entry is probably looked up by the id given to Achievement<>. So I'll update the table row to "ThirdNight, Third night, Survive the third night". Campaign needs at least three levels or Campaign[2] will fail when the list is built. I need to check that. Other code or saved progress may still refer to "FirstNight", and platform achievement definitions may need the new id too, so I'll search for the old id. A test should check that the ThirdNight achievement unlocks on winning Campaign[2] but not Campaign[0], and that its id has a matching text entry.